Deleting a previous delivery row from the sales order deliveries grid does not work under Mono. The grid row disappears, but the delivery stays in its bound collection and is not deleted when changes are submitted. It should be deleted, as it is on .NET.

Today the delete button handler on grdPreviousSalesOrderDeliveries checks that the cell is enabled and asks "Poistetaanko rivi?". On Yes it calls Rows.RemoveAt(e.RowIndex) and then DataContext.SubmitChanges. On .NET, removing a bound row also removes the item from the data source. Mono's RemoveAt removes only the grid row, so the entity is still in the list and SubmitChanges deletes nothing. To act the same on both runtimes I remove the item from the grid's DataSource, cast to IList, at e.RowIndex, and let the binding drop the grid row. This works only if the DataSource is the entity's own collection. SortableBindingList is changing to wrap an IList in place instead of copying it. Its sort then has to move items one at a time, because an entity collection will not take an item it already holds.

Row index and list index must match. That probably holds because sorting now reorders the underlying list. A test should drive the form, click delete, confirm, and assert that the delivery is gone from the database.